In the Report code, voucher types are passed around as bare integers. The stock-bill writer hard-codes 34, and the order pages use 7 and 8 for purchase and sales orders. Nobody can tell at a glance what these numbers mean, and they are easy to mistype. The report code should name each voucher type it uses, with no change in behaviour.

In this file, a DataTable becomes a stock bill. The code builds a dlyndx header with vchtype 34 and writes it through Narnia.Bill.BillUtils.WriteDlyndx, passing 34 again. Then it builds one bakdly row per data row, each also tagged 34. The same literal appears in three places, so a typo in any one of them would quietly split the header from its detail rows. I want to use the Bill project's VchType enum, casting VchType.StockBill to int, in all three places. I have to confirm that StockBill really equals 34 so nothing changes in the data that gets stored. I'm writing the fully qualified Narnia.Bill.VchType here instead of adding a using, which keeps the edit local.

The other report pages get the same treatment: 7 becomes VchType.StockOrder and 8 becomes VchType.SaleOrder. They need a using for Narnia.Bill. I'm leaving the literal 66 in DelOrderAndRef alone for now. A test should check that the header and the detail rows are still stored with vchtype 34.